The built-in "Test" level has a spawn point meant to send 100 enemies at the players, but it never produces any. Nothing in the test level attacks from that spawner, so it is useless for checking enemy spawning and combat. It should spawn its enemies one by one until its count of 100 runs out.

The Test level's only spawn point is set to SpawnPointType.Random. In the spawner's update, enemies are created only inside SpawnAgain when the type is the count-based one and numberToSpawn > 0, or when it is the time-based one. Random matches neither branch, so the point sits idle. The spawn point enum is also being renamed: SpawnUntilDead becomes SpawnedNumber and SpawnForTime becomes TimeBased. The level data has to use the new count-based name.

The count-based type fits the data. The point has numberToSpawn = 100, a 1–3 second spawn window and TimerInSeconds = 0. TimerInSeconds only seeds SpawnTimeLeft for the time-based type, so a zero there probably means no timer was intended. I am leaving attackPlayers, the goal and spawn rectangles, and the static enemy as they are. Other level data that still uses old member names probably needs a look too.

A test should load "Test" and check three things:
- enemies appear after spawnTimer passes NextSpawnTime;
- spawning stops once the 100 are used up;
- it pauses while gamePlay.Enemies.Count has reached maxEnemysPerPlayer.